The customer address view model does not carry whether an address is the customer's primary one. It also gives the UI no way to flag an address for removal. Users editing a customer's addresses need to see and set the primary address, and to mark addresses for deletion before saving.

Right now CustomerAddressViewModel copies City, State and Zip from the customerAddress entity, along with the other address fields and the passed-in full name. It exposes these through Get/Set-backed properties so change notification works. The entity evidently has an IsPrimary value, but the view model drops it, so any screen bound to it can't show or edit the primary flag. I'm adding an IsPrimary property in the same Get/Set style and populating it in the entity constructor. I'm also adding a MarkedForDeletion flag. It exists only in the UI and isn't loaded from the entity, so it starts false.

The second constructor, which takes a viewCustomerAddress row, probably needs to fill IsPrimary too if the view exposes that column. I still need to check that. The save path also needs work. It should write IsPrimary back, and it should delete the addresses that are marked. It should probably also stop more than one address from being primary. Tests should confirm that IsPrimary round-trips from the entity, that MarkedForDeletion defaults to false, and that setting either one raises property change.